The custom scroll bars ignore the limits and steps a caller sets. When the bar loads, Minimum, Maximum, SmallChange and LargeChange are reset to 0, 100, 5 and 20, even if they were set beforehand or in a derived control's InitializeComponent. Setting Value in code leaves the thumb where it was. Dragging also maps pixels onto 0..Maximum and disregards Minimum. Settings should hold, the thumb should follow Value, and drags should map onto Minimum..Maximum.

Right now on_Load assigns intStep = 20, intSmallStep = 5, intMax = 100 and intMin = 0. Load runs after the constructor, so any step or limit set before the bar is shown gets overwritten. That includes one set through an object initializer such as VScrollBar With {.Minimum = 10, .Maximum = 60, .SmallChange = 7}. I'll make those defaults the fields' initial values and let on_Load only call SetMidButtonLocation. I don't want to compare against defaults or add a "was set" flag: initial values are simpler and keep everything the caller sets. The Value setter clamps and stores but never moves the thumb, so I'll call SetMidButtonLocation at its end. It still raises no Scroll, and I'll update its comment to say so.

SetMidButtonLocation in HScrollBar and VScrollBar divides by intMax alone. The drag code uses the full track height or width rather than the room left after the thumb, and it tests intPos against intMin and intMax when picking First or Last. Both need to map Minimum..Maximum and be exact inverses of each other, with First and Last chosen by comparing intValue. Maximum equal to Minimum still makes the division non-finite, and CInt throws, so the comment should say that.

The test should pin down several things:
- a vertical bar configured before Show keeps its limits and steps,
- Value = 10 puts the thumb at btnUp.Bottom,
- a drag past either end reports First or Last,
- a clamped Value set in code moves the thumb to btnLeft.Right and raises no Scroll event.

The expected values after stepping change to match the preserved steps.